Several locals in SubmittalsViewModel have names that mislead or say nothing. In the drag-and-drop reorder, a group being moved is called `moving` and a row being moved is called `moving2`. In the product-drawing loop, each submittal item is called `part`, which makes `part.Line.PartId` read as if the loop walks parts. These names slow down review and invite mistakes. Readers should be able to tell from a name what the variable holds. This is a readability cleanup only, and behaviour must not change.

In the reorder handler, when `from.Item < 0` a whole group is dragged. It is taken from `_groups[from.Group]` with RemoveAt and put back with Insert at `onto.Group`. Otherwise a single row is moved inside its group, and `System.Math.Max(0, onto.Item)` sends a drop on a heading to the first position. The two moved values have different types, PreviewGroup and SubmittalRowVm. The `2` suffix on the second one exists only to avoid a clash with the first, so I'll name them `movingGroup` and `movingRow`. Now each name says its type and purpose, and the second name no longer carries a suffix just to avoid the first.

In the detail-rendering loop, `items[i]` is an item record, not a part. It has `Line.PartId` and `FilePaths`, and it is replaced using `with`. The nearby comments already call it "the item". Naming it `item` matches those comments and makes `item.Line.PartId` read correctly: the item's line carries a part id. I'm renaming the variable rather than rewriting the loop as a foreach, because the loop assigns `items[i]` back and needs the index. Another name, `row`, would clash in meaning with SubmittalRowVm elsewhere in the file. The lambda parameter `t` in the `Where` can stay as it is. Renaming the captured local only changes how the name is spelled inside the lambda, not what it captures.

Nothing else needs to change for this file. The renames are purely local, so the compiled behaviour stays the same. Sibling view models are getting the same kind of cleanup. Existing tests of group and row reordering and of attaching rendered sheets should pass unchanged. If no test covers a heading drop placing a row at index 0, that is worth adding.